Edits made in the database matching-column grids and the name/text pair collection grid do not register with the action editor's change tracking. Editing a matching column in either matching grid, or a name/text pair, does not mark the action as modified. The user can then lose those edits when closing or switching away without being prompted, or the edits may not be treated as pending changes. These three controls should be watched for value changes the same way the other collection-style editors already are.

AppControlWatcher walks the control tree and wires each known control type to ValueChanged through a type switch. It has one switch for subscribing and a mirrored one for unsubscribing. DataPanelBase recurses into its Content. Collection editors like CallParametersControl, TypifiedTextPairCollectionControl and HttpHeaderCollectionControl are hooked through their PropertyChanged event. MatchingColumnsControl, MatchingDbColumnsControl and NameTextPairCollectionControl have no case in either switch. So whatever they raise is never seen, and the watcher's callback never fires for edits inside them.

The fix that fits the existing pattern is to add a case for each of the three controls and attach ValueChanged to PropertyChanged. I'll put the matching controls next to CallParametersControl and the name/text pair control next to TypifiedTextPairCollectionControl. I could instead recurse into their inner grids, but the other collection editors are treated as opaque units that report through PropertyChanged. Recursing would probably double-report or pick up transient cell editors. This relies on each control actually raising PropertyChanged when a row changes, which still needs a look in each control. Each subscribe needs a matching unsubscribe in the second switch, or handlers leak and fire after the editor closes.

Order matters in a C# type switch. If any of these controls derived from a type matched earlier, such as DataPanelBase, the compiler would reject the new case as unreachable. That needs checking. The related edits in those controls, like the explicit INotifyCollectionChanged cast on Items and the Views.ParameterEditor2 qualification, go with this. A test should open an action hosting each control, edit a row, and assert the change callback fires. After unsubscribing, a further edit should not trigger it.